The add-in has no way to send the service a review of the Revit warnings raised by a committed apply and get the service's verdict back. It needs to post that review as a session event and let the caller read the response.

ServiceClient already builds authenticated session requests through Request, escapes the session id with Escape, and reads the session's server-sent event stream. What it lacks is a way to post a single RevitWarningsEvent to sessions/{id}/events. The caller has to see the service's answer, so I return the raw HttpResponseMessage rather than throwing on status or parsing a body here. That leaves the decision about how to treat the verdict with the code that reviews the apply.

I wrap the report in EventIn so the body has the same envelope as any other event, and send it as JSON. The request is disposed after the send, but the response is not, because the caller owns it. The cancellation token is passed through to SendAsync. A test should check that the method and path are right, the session id is escaped, the session token is attached, and the body nests the report under Event. It should also check that a non-success status comes back to the caller instead of throwing.